Quadric-based mesh decimation gives wrong attribute values as soon as the texture and normal error weights differ. The texture coordinates and normals that the minimizer returns for a wedge drift away from the true values. This happens even on data that is exactly linear across a vertex's faces, such as the sphere test scene. That data should come back exactly under any weighting. Decimated meshes should keep correct UVs and normals for any pair of weights, and the tests should check all eight attributes of the result, not just a subset.

Per wedge, the attribute columns are laid out as two texture coordinates (columns 0 and 1) followed by three normal components. The single-wedge QEF constructor chooses the weight with `i > 2`, and so does the loop that pre-weights the gradients `g`. Both therefore give normal column 2 the texture weight. In `ConstructQEFFromWedgeQEFs`, the inner loop over attributes uses `j`, but its weight test checks `i`, which is the wedge index. There the weight depends on which wedge is being processed, not on which attribute. With equal weights none of this shows, which is probably why the existing test passes.

`FindMin` has its own problem. After it solves for position, it fills each attribute in a loop that starts at 3, so `i > 2` is always true and every entry is divided by `NormalErrorWeight`. Each entry also subtracts `b[i]` three times, once per position row. None of this is the actual minimizer. I won't mirror a weight test here. The attribute block of the combined A is diagonal, so each attribute minimizes on its own: its value is minus the position coupling plus `b[i]`, divided by `A[i, i]`. That diagonal entry already carries whatever weight was applied upstream, so the per-index weight logic in this method goes away. If an attribute weight were zero, `A[i, i]` would probably be zero as well. I'm not guarding against that, because it is the caller's configuration.

The fix is to correct both weight tests to `> 1`, change the wedge-combining test to `j > 1`, and rewrite the back-substitution. In the tests, `AssertAttributes` loses its `from` skip and checks all eight entries against an absolute tolerance. A theory on the sphere scene with weights of 1 and 0.01 in both orders should recover the exact attributes. It should do so both from `FindMin()` and from the overload that takes the wedge vertex.